The navy tests do not cover an officer taking soldiers aboard his ironclad. A navy recruit who has a squad of his own side following him should be able to board his ship and bring them along. The squad goes below decks while the ship sails and comes back on deck when she anchors. It can then be landed some distance ahead of the bow. Today no test sets up a campaign with soldiers beside the start, so this whole flow can break without anyone noticing. We want a test that proves it works end to end.

The navy test class builds its world through one helper, NavyCampaign. It starts a CSA or Union campaign with NewCampaign(1, union, 4), runs the engine for 1.2 seconds, and returns the active IroncladControl. It has no way to place soldiers near the recruit, so every existing navy test starts with the officer alone. To test boarding with a squad, I need the campaign to spawn some soldiers of his side next to the start. Scenes.StartSquad is the lever for that, so I give NavyCampaign an optional squad count and set StartSquad before NewCampaign. The setting is static, and it would leak into later tests if it stayed set. I reset it to 0 in a finally block, so a failing NewCampaign still cleans up. Default arguments keep every existing call unchanged.

The test itself follows what a player does. First it clicks the GameMainUI follow button for nearby soldiers and checks that exactly three are following. Then it boards through ShipUI.BoardShip. After boarding, the ship's CrewBoarded should equal that squad in order. Each soldier should be parented to the ship's transform, and the first should stand at the first IroncladCrew soldier position. The following and near lists should both be empty, so the soldiers no longer count as on the shore.

Next comes sailing. After OperateShip the soldiers should be inactive, since they are below decks. I push the Vertical axis for three seconds so the ship actually moves, which makes the landing spot differ from the mooring spot. After AnkerDown they should be active again, and the DisembarkSoldiersButton should show. DisembarkSoldiers should empty CrewBoarded and hide the button. It should also unparent each soldier and put them near a point 40 units along the ship's forward vector. The soldiers are probably laid out in a small formation around that point rather than stacked on it. So I check each soldier's x and z offset from the landing point within a bounded window of -4 to 3, and leave y alone because terrain height varies.

Like the other navy tests, it ends by asserting NavyErrors is empty, so no exception is logged anywhere along the way. If the boarding or landing behaviour is missing, this test is where it will show up.